The friend/pet logic is full of bare numbers, and so is much of the surrounding code. Unit kind is 2. The pet attack-type switch uses cases 0 through 5. A walkable map cell is 0. The enemy AI numbers that decide a pet's attack element are 3, 7, 14, 17, 4, 5 and 23. Nobody can tell what these mean without reading comments or other classes, and they break quietly if any value ever changes. Please replace them with the project's named values so the intent is readable. Game behaviour must not change at all.

FriendData currently hard-codes several categories of number. The constructor sets m_FriendUnit.m_nUnitDiv to 2 to mark the unit as a friend. The C_AI_PET_NORMAL branch switches on m_AttackType with literal cases 0 to 5, and only the comments explain them: normal, fire, ice bullet, poison, sumi and level down. The diagonal-move check compares m_CellNo against 0, both on the target cell and on the two side cells beside the corner. GetAttackType starts from 0 and maps enemy AI numbers to attack types. Oddly, its return values already use C_ATTACK_FIRE, C_ATTACK_POISON, C_ATTACK_SUMI, C_ATTACK_LEVELDOWN and C_ATTACK_ICE. So the same concept is named in one place and bare in the switch that consumes it, and that inconsistency is the real hazard.

I'll go through the whole file in one pass. The unit kind becomes UnitData.C_UNT_FRIEND. The attack-type cases use the C_ATTACK_* names, with a normal-attack name for 0, and the same name also serves as GetAttackType's default. Wall checks compare against MapData.C_CELL_ROOM. The AI cases use EnemyData's AI constants: C_AI_FIRE, C_AI_POISON, C_AI_SUMI and C_AI_LEVELDOWN, plus C_AI_HELFIRE, C_AI_HIFIRE and C_AI_QUEEN for the three ice cases.

Those last three names don't obviously match the "ice" comments beside them. The mapping has to follow the numeric values, not the labels. So I need to confirm in EnemyData that C_AI_HELFIRE is 4, C_AI_HIFIRE is 5 and C_AI_QUEEN is 23. I'll leave the comments as they are, so the reader still sees the element being produced.

I could have swapped in enums instead, since m_AttackType and m_nUnitDiv are conceptually enumerations. But they are ints stored and compared all over the code. UnitData, GameButton and EnemyData are getting the same constant treatment, for example C_UNT_ENEMY, C_CELL_ROOM in the player move check, and column indices for enemy CSV parsing. Converting to enums would spread casts and type changes through save data and unrelated call sites. Named int constants keep this change purely textual, and they match what the rest of the codebase is adopting.

The main edge case is the C# switch. Case labels must be compile-time constants, so every name I put in a case must be declared const, not static readonly. That applies to FriendData's C_ATTACK_* and to EnemyData's C_AI_* used across class boundaries. If any are readonly, the build fails, and I need to check that.

Every constant must equal the literal it replaces. Otherwise a pet silently changes behaviour, for instance a fire pet falling through to the normal attack or a wall check letting units walk into non-room cells. Two values are duplicated as fresh literals in the same code, 2 for the friend kind and 0 for the room cell, so those are worth double-checking. The other magic numbers in this file are out of scope for now, including the effect IDs (132, 229, 142, 226) and MotionSet's first argument of 2.

A test should pin down the mapping in GetAttackType. AI numbers 3, 7, 14 and 17 should give fire, poison, sumi and level down. 4, 5 and 23 should give ice. Any other number should give the normal attack. The test should also assert that a new FriendData reports the friend unit kind. The diagonal-move check should be tested too: it refuses when the target or either side cell is not a room cell, and allows the move otherwise.